In SoundButton, the volume-change path still has three single-statement if bodies without braces: the Maestro volume update, the SfxManager volume update and the click sound. The project wants braces on every if body, so later edits cannot silently slip past a guard. Behaviour must not change.

The handler stores the new volume in m_gameSettings. For music it then looks up the Maestro with FindObjectOfType and, if one exists, sets its volumeSetting. For sfx it does the same with SfxManager. Afterwards it calls UpdateSprite and plays ButtonClick through m_sfxPlayer when that is not null. Each of those three null checks guards one unbraced statement. Adding a second statement under any of them later would put it outside the guard, and the only warning would be the indentation. I wrap each body in braces and touch nothing else: no reordering, no switch to the ?. operator. The comment says the click is played after the change so that turning sfx off is silent, so its position has to stay exactly where it is.

The other files in this effort probably get the same treatment, and I'll check them separately. This is purely formatting, so no new test is needed. Existing checks should still find the volume applied when a Maestro or SfxManager is present, no failure when it is absent, and the click playing last.